A healing spell such as "curar" can only be cast on myself. When I point my wand at a tamed companion like a wolf and use the middle mouse button, nothing reaches it. I want the middle button to cast the selected spell on the tamed ally I am aiming at, so its health goes up instead of mine. Companions take a lot of damage in fights, and without this I have no way to keep them alive with magic. An in-game test should cover the case: a hurt tamed wolf a few metres ahead gets healed after a middle click.

The existing test AltAndTheWheelSelectASpellOfTheBarAndAClickCastsIt does its own spell selection. It holds LeftAlt, sets UnityEngine.Input.mouseScrollDelta to one notch down, waits 0.02, clears the delta, and releases Alt inside the same host call that then clicks Mouse0. The left click heals the caster, and the test passes when Me.GetHealth() goes up. Nothing today sends a cast at a tamed creature under the aim on Mouse2. The input handling and targeting code in the other files still needs a look to see how the aim target is found and how the heal is applied to a Character other than the player.

For the test side, the new case has to select "curar" in exactly the same way. So I will pull the Alt-plus-wheel sequence out into a private ScrollSelect helper and have both tests call it. The old test then runs only the click and the wait. I am moving the release of LeftAlt out of the click call. The order of inputs stays the same, so the old test's behaviour should not change.

The new test will call Ready("curar") and HoldWand(), then spawn a "Wolf" 5 units away. It marks the wolf tamed with SetTamed(true) and sets its health to 20. It then selects the spell, holds Mouse2 for 0.1, and waits 1.5. It asserts that wolf.GetHealth() is above 20, and the finally block removes the wolf and drops the wand. Some edge cases need care. An untamed or hostile creature should probably not be healed. With nothing under the aim, the middle button should probably do nothing or fall back sensibly. The spawn distance of 5 must be inside the spell's range, and the wolf has to be where the aim points. The 1.5 wait has to cover the cast time.